On the level selection screen the five mode cards sit off to the right instead of in the middle of the 1280-wide screen: the normal card is at x 366 and the fps card at 1059, so the row centres near 712 rather than 640. The row should be centred so it looks balanced, and the scripted tests that tap these cards need to hit their new positions.

In LevelSelectionModule, sliderWidth is built up as each card is added, and the centring of the row depends on that total. After the pointless card it adds only width * 0.5f, where width is the renderer's bounds.extents.x, and no spacing at all. That undercounts the slider, so the row comes out shifted right by roughly 72 px. The fix I want is to add the full width plus spacing there, which probably matches how the other cards are counted; I still need to check those blocks to be sure. I won't nudge the slider by a fixed pixel offset, because that would hide the bad total and break again if a card changes size.

Every card moves left by 72 px, the fps card by 73: normal goes from 366 to 294, printer jam from 539 to 467, car from 712 to 640, pointless from 885 to 813, fps from 1059 to 986. In this test class that means updating the ROUND constant, the pointless-card tap in the Play Games purchase test, and the fps-card tap in the store-visit unlock test. Other suites have the same hard-coded taps: the MenuShopTests NORMAL constant and locked-mode taps, and the ModeTests card constants. A new test should read the five button3d x positions at y 454 and check that exactly five are found and that the first plus the last sum to about 1280.